In the method of UnitExInfo that builds the per-form enemy unit lookups, the dictionary for each enemy form is named `dic1`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The outer loop walks `enemyFormList`. For each `Form fm` it creates a `Dictionary<uint, UnitEX>` with capacity 6 and fills it from the six slots of `fm.units`, marking some units `isDead`. It then appends the dictionary to `enemyUnitDicList`, whose count is assigned to `Battle.BattleGlobal.reportCount` after the loop. The local `dic1` is one form's units keyed by unit ID, so I'm renaming it `formUnits` to match its role beside `enemyUnitDicList`. The variable is local to the loop body, so only its declaration, the `Add(fm.units[i], un)` call and the final `enemyUnitDicList.Add` need to change.

This is a pure rename. The capacity, the `Dictionary.Add` call (which the existing comment notes throws on a duplicate ID within a form) and the ordering all stay as they are. There is nothing new to test. The existing battle report count and per-form contents should come out identical. I'm also tidying a similarly vague `x` in ExpChangeWndComponent to `clone`.